The notice-removal handling in NoticeProgressData compares noticeType against the bare numbers 1, 2 and 3. Nobody reading it can tell which branch covers festival, consume or recharge notices. Please make these checks self-describing by using the project's existing named notice types, and leave behaviour as it is.

OnNoticeProgressRemove branches on noticeType using the literals 1, 2 and 3. On 1 it looks up a festival package index from tag and, if that index is 0 or more, resets the package's purchase times. On 3 and on 2 it sets progress to 0. Judging by what each branch does, 1 is the festival notice, 3 is recharge and 2 is consume. The literals hide that, and they would silently drift if the numbering ever changed. I plan to compare against NoticeDatas.FestivalType and against NoticeType.RECHARGE and NoticeType.CONSUME, each cast to int.

This only helps if those names really carry the values 1, 3 and 2. I still need to confirm that in NoticeDatas and in the NoticeType enum before relying on them. I also want to check that noticeType is an int field, so the casts compare like with like. A test should remove one notice of each type and pin down three outcomes: the festival notice resets the matching package's purchase times, recharge and consume notices both zero progress, and an unrecognised type changes nothing.